In the numeric range filter, typing anything that is not a number into the lower or upper bound box makes decimal.Parse throw when filters are collected. The app should not crash on partial or mistyped input. A box whose text is not a valid number should simply contribute no bound, just as an empty box does today.

Today the filter-building code checks only string.IsNullOrEmpty on lessText and greaterText and then calls decimal.Parse. Any non-empty text that is not a number throws a FormatException. That includes a lone "-", a stray letter, or whitespace. Users hit this easily while typing. The "less" box maps to GreaterThanOrEqual and the "greater" box to LowerThanOrEqual. That mapping stays the same, and so does the date-picker handling that follows.

I'll replace the emptiness check plus Parse with decimal.TryParse and use its out value. Null and empty strings also fail TryParse, so the old empty-box behaviour is kept. Garbage is now treated the same as empty. I'm choosing this over wrapping Parse in try/catch, because bad input is an expected case here, not an exceptional one. I'm also not adding input validation to the text boxes themselves. Because TryParse uses the current culture, a value like "1,5" parses differently depending on locale; I'll leave that as it is. I'll update the comment to match. Tests should cover "abc", "", and "-" producing no filter, and "10" and "20" producing the two bounds.